When a system screen is opened without becoming the active item, and another view is then opened and closed above it, the system screen does not come back as the active item. It should stay on the view stack and be shown and notified again once the view above it closes.

Right now, when a Screen or SDKScreen container is created, the code pushes _activeCtrl onto _activeViewCtrlArr. That only works when setAsActiveCtrl is true, because _activeCtrl has already been set to the new control. For system items, setAsActiveCtrl is false, so the previous active item gets pushed a second time and the system screen never goes onto the stack. Later, when a view opened above it closes, the stack hands back the older item instead of the system screen. The fix is to push tacCtrl, the control just created, in every case. I would rather not add a branch on setAsActiveCtrl, because the stack should track whatever screen is on top whether or not it is active. The comment needs rewriting too. I still need to check whether pushing the same control twice elsewhere relied on the old behaviour.

The test should start the Pendant with SystemScreen as a system item, then open ViewA and close the active view. CloseActiveViewItem returns false there. After that, the test should assert that GetActiveItem is the same SystemScreen instance, that it is Visible, and that the last logged call is "SystemScreen.Notify True".